The reset-profile button on this control does nothing yet: clicking it should tell listeners that the profile is to be reset. Also, the display-feature settings form that the control keeps around is never really closed when the control goes away, so it lingers.

The control keeps a single display-feature settings form in mDisplayFeatureForm and reuses it. Its HandleDisplayFeatureSettingsFormClosing handler probably cancels the close and only hides the form. The reset button needs a click handler. It should do nothing but call raise_ProfileReset, so the listeners decide what a reset means. The click event still has to be wired to it.

For teardown I want a managed-dispose step. It checks for null, because the form may never have been opened. Before disposing the form it takes off the hide-only FormClosing handler, so that handler cannot stop the form from really closing. Then it disposes the form and sets the field to null, so a second dispose is harmless. The existing dispose path, with its nested finally blocks, probably has to call this step. I still need to check where it fits so that an exception in it cannot skip disposing the base control or the native list.

Tests should check three things:
- One click raises ProfileReset exactly once.
- Disposing the control disposes a form that was opened.
- Disposing works when the form was never created, and disposing twice does not throw.